The rule that an equipment's reverberation is read from a position of its own has no regression test. That position must take the decay (TH) measures of the equipment's reverberation-and-background slot, not the averaged (AVG) spectra stored alongside them. A silent regression would corrupt equipment reverberation figures.

For building equipment, the analysis (AnalisiEquipmentVM.PosizioneFittizia) reads reverberation from a position built around the equipment itself, through the SourcePosition constructor that takes a BuildingEquipment. The equipment's Misure[2] slot holds both reverberation decays and background spectra, so the two kinds sit side by side. If the position grouped that slot's measures by slot alone, the AVG background spectra would drift into the Reverbation group and skew the reverberation times. This coverage file already pins similar rules, and J17 is the one missing. I expect the current constructor already filters by spectreType; the test will show whether it does.

I'll build a minimal equipment, a bathroom Room with a WC, and put one TH measure ("T2") and one AVG measure ("B2") into Misure[2] with matching bands. Then I construct the SourcePosition and assert that its single Reverbation group holds exactly ["T2"]. Using Single also pins that there is one reverberation group, and the exact id list rules out the background measure leaking in.